When the histogram's horizontal-axis tick dialog is closed without applying, for example by its close box, the histogram keeps whatever the dialog's live preview wrote into it, such as a bin label skip count. Closing without applying should leave the histogram settings exactly as they were before the dialog opened, the same as it already does for the axis settings.

Before showing TicksHistoFrm, the code deep-clones caAxisParms and cccAxisParms into caAX and cccAX. After ShowDialog it checks ShouldApply. When ShouldApply is False it copies the dialog's edited values back. When it is True it restores the two axis snapshots, and the comment claims cHS is left unchanged. That claim is wrong. The dialog's preview writes into cHS while the dialog is open, for instance BinBndSkipCount when the skip-count radio and spinner change. Nothing snapshots cHS, so on the restore path those preview edits stay.

The fix follows the existing pattern. I deep-clone cHS into a local with AppHelpers.DeepClone before the form is set up, and restore it alongside caAX and cccAX in the same branch. I'll also correct the comment. I'd rather not stop the preview from touching cHS, because the live preview is wanted.

A test should open the dialog from the editor's axis settings button and check the skip count. On Shown it sets the skip count to 3 and reads the editor's histogram, which should show 3. It then closes the dialog by the close box, and the histogram's skip count should be back at 0.